The client does not build because the autopilot's command-line dispatch calls screenshot and test routines that the project lacks. Among them are SoundShots, StaffPlateShots, NameShots, InputTest and StoreShots. ProofShots, behind -pshots, is also a problem: it relies on parts this client does not have, such as Universe, PlayerAction and session.Options. The client needs to compile again. Every other autopilot switch, for example -fshots, -reportshots, -perf, -portaltest, -arunavail and -split, must keep working as it does now. The unbuildable switches should be kept rather than lost, so they can be turned back on once their pieces exist.

The autopilot coroutine works through a long chain of SelbevanApp.HasArg checks. Each matching branch yields its routine, then Finish(), then yield break. Several of these branches name routines that are not in the project: -sshots, -staffshots and the check after it, -nameshots and the check after it, -inputtest and the check after it, and -storeshots. The -pshots branch calls ProofShots. That method does exist, in another file, but its body uses Universe, PlayerAction and session.Options, which this client does not have. Either problem alone stops the build.

I could delete these branches, or add empty stub routines. Stubs would make the switches look real while doing nothing. Deleting them throws away wiring that someone will want back. I will wrap each group of broken branches in #if AUTOPILOT_UNWRITTEN instead, with a short comment that says why. The -pshots branch gets a separate symbol, AUTOPILOT_PROOF_WORLD, because its cause is different: the routine is written, but the world it drives is missing. The ProofShots method in the other file has to be wrapped under that same symbol. Otherwise the method still fails to compile, or the call is left without its method. Each guard must wrap whole branches, so that no if block is cut in half between the guarded and unguarded code.

One edge case: if someone passes a disabled switch, its branch no longer exists. The coroutine then carries on to the later checks and whatever comes after them, instead of stopping early. That is probably harmless, but it is worth a look. A test should confirm that the client builds with neither symbol defined. It should also confirm that the switches left unguarded, such as -fshots, -reportshots, -perf, -portaltest, -arunavail and -split, still dispatch to their routines and finish.